The main window's partial class for scripting and wavelength calibration no longer builds against the libraries we now reference. It imports namespaces that are gone and uses type and enum names that do not resolve, such as the ScriptRunner and SkipState aliases and a spectrum display view named for point spacing correction. I want this file to compile again against the current libraries, with scripting and wavelength calibration working as before: calibration should still switch to the spectrum view and take its trace from there. This matters because the whole main window project is blocked until it builds.

This part of Form1 tracks running scripts in a list typed as ScriptRunner, through an alias into FTSUserInterface.Controllers.Scripting. It also opens a set of namespaces: the Calibration sub-namespace, SpectrumHelpFile, Tools, Models.Generic, Controllers.Scripting and RalleLin.Updates. Before the wavelength calibration dialog opens, the code forces CurrentDisplayView to DisplayView.SpectrumAfterPointSpacingCorrection. It then picks the calibration trace from GetTracesInView with that same view. None of these names resolve against the current assemblies, so the file fails to compile. The other Form1 parts have the same kind of break: NormalSpectrumDisplay, PlotAxis.Primary and UserExperienceLevel.Beginner have to become DisplayView.Spectrum, PlotAxis.Left and UserExperienceLevel.Basic.

I will not bring the missing namespaces back. I will map each reference to what exists now. The running-scripts list becomes a list of OSAScript, and the ScriptRunner and SkipState aliases go, along with the unused usings. The calibration view becomes DisplayView.Spectrum, for both the view switch and the GetTracesInView lookup. Those two must use the same value, or the index taken from the label menu would point into a different trace set. I am keeping the comment about point spacing correction. I still need to check that the Spectrum view really is the one the calibrator expects, since the name no longer says so. I also still need to check how the rest of the scripting region uses runningScripts: every add, remove and skip call has to exist on OSAScript, and anything that relied on SkipState needs a look.

A build is the first test. After that, a manual check should confirm three things: starting wavelength calibration switches the display to the spectrum view, the chosen trace is the one handed to SetTraceForCalibration, and closing the calibrator removes the calibration trace again. Starting a script and stopping it should also still add it to runningScripts and take it back out.